In the slaughter report (faena) detail band, each row's total counts the Cap and Cor classes, but the report has no columns for them. Rows with Cap or Cor values therefore show totals larger than the visible columns add up to, and they disagree with the footer's grand total. Row totals should match the sum of the nine displayed class columns.

Right now Text23__GetValue adds Nov, Vac, Bue, Tor, Vaq, Ter, Ovi, Equ and Por from sp_addFrigInformeFaenaSag, and then also Cap and Cor. It formats the sum with ToString and appends "\r\n". Cap and Cor have no column in this layout, so whenever the procedure returns nonzero values for them, a reader cannot reconcile a row's total with its own cells. The doc comment here says the row total adds every class field, including Cap and Cor, which have no column of their own here. If so, the rows sum to something different from the footer. I should check Text89's expression to confirm it really excludes Cap and Cor before I rely on that.

The fix is to drop Cap and Cor from the row sum and leave the rest alone: same fields added before conversion, same ToString call, same trailing line break. I'm not adding Cap and Cor columns to the layout, because that is a bigger change and would also alter the footer. The doc comment needs rewording so it no longer says Cap and Cor are included. To test, I'd use a record where Cap and Cor are nonzero and check that the row total equals the nine visible columns and that the rows add up to Text89. I'd also check an all-zero row.